The 0.2 analog-stick dead zone is repeated as a bare literal in many input handlers across the game's menus and screens. Tuning it means hunting down every copy, and a missed copy leaves screens that react differently to the same stick movement. One shared value is wanted.

In this file, two handlers each test the stick value against 0.2f in both directions. Above 0.2f they switch on state and step forward, and below -0.2f they step back. After either branch they call Lock(), and they return early while locked. The same literal sits in the other menus, the walking code, the newspaper, statistics and briefcase screens. So one threshold is really many copies that have to stay in sync. I want a single named constant, DEAD_ZONE, in Globals. Each comparison will use it, with the negative side written as -Globals.DEAD_ZONE so the two sides stay symmetric.

The behaviour has to stay exactly the same. The comparisons remain strict, so an input of exactly the threshold still does nothing, and the constant must be 0.2f. The repeated 0.025f blend factors in the other screens call for the same kind of named constant. A test should check that stick input at, just above and just below ±0.2 moves the selection the same way it does now.